The student code generation rules (global fallback when settings are missing or unreadable, section-wise numbered slots, prefix and padding handling) can only be checked today by running the repository against a database. We want fast unit tests that pin these rules down.

The placement context and the JSON-based generation settings are nested inside StudentsRepository as private sealed records. A test project cannot name them, so the parsing, sequence-key, slot and formatting rules can only be exercised through full repository calls. The smallest fix is to make both records internal. Making them public would widen the library's surface for no real gain. Pulling them out into separate top-level types would move more code than this needs. The CA1812 suppressions stay, because at runtime these records are still built only by Dapper and System.Text.Json. The test assembly probably still needs InternalsVisibleTo, and the members the tests call need to be reachable at internal level. Both still need a look.

The tests should pin several behaviours. Null settings, invalid JSON, and settings with a format but no sequence placeholder all fall back to the global key "StudentCode.Sequence.GLOBAL" and the default format "STU-26-27-00007" for sequence 7. In Section mode the sequence and slot keys carry the campus, grade and section ids. Slot 2 with a size of 50 starts at 101. A prefix of "a-b" normalises to "AB". A missing section id throws InvalidOperationException.